The registry helper that registers our link protocol under the current user, and reads the command registered under the classes root, only works where the path separator is a backslash. On a runtime with a different separator, such as Mono, keys end up at the wrong location and the default (unnamed) value may not be found. Registry key paths and default-value access need to work the same on every runtime, so the protocol registration can be tested end to end.

Right now the full key name is built with Path.Combine(baseKeyName, Path.Combine(subKeys)). That only gives HKEY_CURRENT_USER\SOFTWARE\Classes\plc when the platform's directory separator is a backslash. Registry key names always use backslashes, so under Mono this probably yields a forward-slash name that Registry.SetValue and GetValue do not read as nested keys. Path.Combine also applies file-path rules that have no place in key names, such as checking for invalid path characters. I'll join the base name and the sub keys with a literal backslash using string.Join over the base name followed by the sub keys. This needs System.Linq. With no sub keys, the result is still just the base name. The comment describing the join needs the same update.

DefaultValueName is null today. On Windows, an empty string addresses the unnamed default value just as null does. It is the more portable choice, and other runtimes probably do not treat null the same way. So I'll make it "" and reword its summary. Callers that pass the constant keep working.

A test should do the following. Write a default value and an empty "URL Protocol" value under a unique key below SOFTWARE\Classes. Read both back directly through Registry.CurrentUser, using "" for the default. Read a shell\open\command default from the classes root through GetClassesRootValue. It should also confirm that a wrong requested type gives false with default(T), that a missing subkey gives false, and that both test keys are deleted afterwards.